Importing another project of the program as a new project does not work reliably. The import form accepts the program's own project files, an .ATX with its .cpt settings file next to it, and always imports the LV from them. Today this path can fail before the LV arrives in the target. After the import, the new project should hold the same LV as the source: the LV name from the Kenndaten, the position numbers, the quantities and the formatted long texts. The import should report no errors. Users depend on this to reuse existing projects.

When `ProjectLoader` finishes loading, it builds a dictionary of the calculation groups from `_p.Varianten`. It then walks every `LeistungsPosition` and calls `lp.Menge.ResolveGroupReferences(calcGroups, priceGroups, Ae)` on each one. That call assumes every position carries a `Menge`. A position can probably reach this point with no `Menge`, for example when the loader runs for an import and not for a normal open. In that case the loop throws a null reference, and the whole import of a program project aborts.

The smallest fix that matches the intent is to make that call null-conditional. Group references live inside a quantity, so a position without one has nothing to resolve, and skipping it loses nothing. I could instead create an empty `Menge` for such positions, or filter them out before the loop. Either would change the data that the importer later sees, and might hide or invent quantities. So I only guard the call. Positions that had a `Menge` still go through resolution exactly as before. Later code that reads `Menge` may still need a look for the same assumption. The test below at least covers the ordinary case.

The test should follow the way the import form drives this path, rather than calling the loader directly. I build an LV, give its project an Id with an `AvaProjectPath` in the test directory, and save it with `FileHandler.SaveXmlProject`. I check that the save reported no errors. Then I copy the saved .ATX and .cpt into a separate source folder, so the import reads real files from outside the target project. On a fresh data control I set up `ImportParamsInternal` for `DataExchangeFileFormat.AbisInternal`. I set `ImportLv` to true, because the form always imports the LV of a project file, and point `FilePath` and `ConfigPath` at the copies. Then I run `RunPreImport` and `Run` on the `LvImporter`. The file needs usings for the Kenndaten namespace and for `FileOperations`.

The assertions pin down what must survive the import. The error object must report success. The imported project's `Kenndaten.LvBezeichnung` must be "Rohbau". There must be exactly one position, numbered "01.0101". Its quantity must sum to 12.5 in its unit. Its long text must come back with the HTML formatting intact, as `<p>Beton <b>C25/30</b> liefern</p>`.